The Help scene fills its four help buttons by raw array positions 0 to 3. Nothing ties each position to the button it holds, so the code is hard to read and easy to break. Each slot should be addressed by a meaningful name, in line with the other scenes' cleanup of magic numbers.

Right now Help builds `btns` as a four-element ButtonAnimation array. It finds "BaseOperation", "GameFlow", "HowToTrick" and "GetTrick" and stores them at literal indices 0, 1, 2 and 3. Anyone reading later code that indexes `btns` has to remember that mapping. The same cleanup is happening elsewhere: Title now uses a START index, and Player uses TrickControl constants in place of 29, 4 and 3. I want named index constants (BASE_OPERATION, GAME_FLOW, HOW_TO_TRICK, GET_TRICK) in Help, with values matching the current order so behaviour stays the same.

This order matters. The loop that follows derives a number string from `i + 1`, so the constants must stay 0 through 3 in this sequence. The array size of 4 should match the count of constants. Other places in Help that index `btns` with literals probably need the same treatment, and that still needs a look. A check should confirm each named slot holds the expected GameObject's animation.